The models file in ElveVex.Models still defines two types for charging and plan renewal: a charge result with amount, description and Pix fields, and a subscription plan with its own display text. That flow is probably no longer used, so the file carries contracts that nothing should depend on. Anyone reading it could take them as a supported API and build on them. Please remove both types so the file holds only the models still in use. The remaining courtesy/trial model and the model above it must keep their JSON shape unchanged.

Today the file declares `CobrancaInfo` and `PlanoInfo` alongside `CortesiaInfo` and the type that closes just before them. `CobrancaInfo` maps the payment and subscription ids, status, a decimal `Valor`, the description, the optional Pix copy-and-paste code and QR image, a ticket URL, the gateway id and a message. It also has a JSON-ignored `Sucesso` flag and `Erro` string. `PlanoInfo` maps id, description, value and release days. It overrides `ToString` to produce a culture-formatted label such as "Mensal — R$ 49,90 (30 dias)". My understanding is that the renewal screen and the charge call no longer use them, which leaves the types as dead code.

I would rather delete them than mark them obsolete. An obsolete type still looks like a living contract, and it can still be deserialized into by accident. Deleting them means the compiler reports any reference I have missed. Not every use shows up at compile time, though. `PlanoInfo` relies on its `ToString` override, so it may be bound by name in UI markup or put into a combo box as a plain object. Those uses would not break the build. Before deleting, I need to search the whole solution for both type names, including markup and any reflection-based or string-based lookups. `CortesiaInfo`, with its `ProximaCortesiaEm`, `Mensagem` and `Erro` members, stays exactly as it is, and so does the model above the removed block.

There is no new behaviour to test. The checks that matter are that the solution builds cleanly and that no screen throws at runtime for want of these types. If there are tests that deserialize `CortesiaInfo` from sample JSON, they should pass unchanged. That confirms the remaining contracts kept their property names.